Saving a preset's CRC or SrsT60 value reports failure even when the UPDATE succeeds. The code treats the UPDATE as a query and checks whether any row came back, and an UPDATE never returns rows. Separately, saving an edited record with no changed fields builds an UPDATE with an empty SET list, which is invalid SQL. Both save paths should report success truthfully and should never produce malformed statements.

The two setters, the one around the CRC and the SrsT60 one, build an UPDATE ... WHERE IDNo='...' and then run it through ExecuteReader, or through PresetFiles.sql.ExecuteQuery. They return sr.Read(). An UPDATE produces no result set, so Read() returns false even when the row was written, and callers probably take that as a failure. The reader is also never disposed. The fix is to run the statement with ExecuteNonQuery and return true when more than zero rows were affected. That matches "record with that ID existed and was updated." For the second setter I need a command object, so I take it from PresetFiles.sql.GetCommand() and return false if that is null, the same way the first setter does.

In the update-with-old-record routine, varList collects one "col=value" entry for each changed field. If nothing differs, the SET clause comes out empty. Rather than return early, and so change what callers expect, I add a no-op assignment, IDNo=IDNo. The statement then stays valid, and the affected-row count still shows whether the record exists. Tests should check that the setters return true for an existing ID and false for a missing one, and that an unchanged record updates without a SQL error.